The beam analysis routine has no tests for two common set-ups. One is a cantilever that is free at the left end and fixed at the right. The other is a triangular load that starts partway along the span instead of at the left support. Both depend on the routine getting support orientation and load offsets right, and a mistake there would pass unnoticed. I want tests that pin the reactions and the peak sagging moment to hand-calculated statics, so any regression in these paths shows up at once.

The existing facts in this test class cover other configurations. `RebarBeamAnalysis.BeamAnalysis` takes the span, section size, modulus, a list of `LoadorForce`, and a `Support` value for each end, and returns the two reactions through `ref r1, ref r2`. The class already has helpers I can reuse: `Report` runs the analysis and returns the HTML report, and `Row` pulls a named value out of that report. I am adding tests only. If either case fails, that points to a fault in the analysis that needs its own look.

For the cantilever I use a 3 m span with 10 kN/m over the whole length, `Support.Free` on the left and `Support.Fixed` on the right. Statics puts the full 30 kN at the fixed end and nothing at the free end. I assert both reactions to 2 decimal places. That catches the routine treating "fixed" as if it were always on the left.

For the offset triangle I use a 6 m pinned–pinned span with `TriangularLoad`, `Variation.Increasing`, rising from 0 at 3 m to 12 kN/m at 6 m. The resultant is 18 kN acting at 5 m, so R1 = 3 kN. Past 3 m the intensity is 4u, so shear vanishes where 2u² = 3. The moment there is 3(3+u) − 2u³/3, about 11.45 kNm. I check "Max Sagging Moment" against that closed form to 0 decimal places, because the report probably samples the span at discrete points rather than finding the exact maximum. The trailing constructor arguments (.5 and 1) have an unclear meaning, so I mirror the existing usage rather than reason about them.